When a request body sent to the order place endpoint is very large, the server may read only part of it. Fields near the end, such as the account ID, can then be lost. Order requests of any size, up to at least a megabyte, should be read in full so the order goes to the right account.

Today the test places a small market sell of 1.6 through a `place` helper, and the order comes back filled as market with qty 2 at 5000. That body is short, so it cannot show whether the server reads a request to the end. The server probably reads the body with one fixed-size read or a capped buffer. If so, a large body gets truncated and trailing fields like `accountId` drop off or break the JSON. The real fix lives in the request-reading code, which still needs a look; it should loop until the content is fully consumed instead of relying on a single read.

For the test, I build the body by hand rather than through `place`, so I control field order. A one-megabyte `note` string goes first, then the `On(es)` instrument fragment, then side and qty, and `accountId` "Place" goes last. The test should pin down that the order still resolves to market, qty 2, filled at 5000. If the tail of the body were dropped, that would fail.